The IClsDataDefinition interface has been revised, and the schema classes no longer compile against it. NetworkDevice and the other table definitions still bind to the old member names, and their GetMetaProperties is not tied to the interface at all. Every schema class needs to satisfy the current contract again so the project builds. The existing table names, field collections and metadata must keep working as they do now.

NetworkDevice declares that it implements IClsDataDefinition. Its TableName property points at IClsDataDefinition.TableName and its DBFields property at IClsDataDefinition.DBFields. Description and VisibleToUser each carry an Implements clause as well. GetMetaProperties has no Implements clause. The interface now exposes TableOrViewName and DataFields, and it expects GetMetaProperties as a member. It no longer carries Description or VisibleToUser. So the old clauses name members that no longer exist, and one required member is unbound.

I could rename the class properties to match the new interface names. But callers probably use TableName and DBFields directly on these classes, so I will only retarget the Implements clauses. TableName will map to TableOrViewName and DBFields to DataFields, and GetMetaProperties gets its clause added. I will keep Description and VisibleToUser as plain public properties, because other code may still read them.

The lazy-build comment in DBFields has to stay true: the collection is built once through GetFields and then reused. Every other schema class, such as the switch cache and the SystemMetadata tables, needs the same edits, and I still need to look for any class I have missed.

A test should cast each class to IClsDataDefinition and check two things. TableOrViewName should return TblName, and DataFields should return the same cached instance on repeated calls.